The character's audio misbehaves around death and teardown. If the player is already gone when the audio component is disabled, the market subscription stays on the static event and can fire on a dead component. Also, dying with the low-health alert already playing can let the alert start again afterwards. After death the alert must stay silent, and disabling must always unsubscribe.

In OnDisable, CharacterAudioPlayer removes OnEnterMarket from PlayerCharacter.OnPlayerEnteredMarket only when PlayerCharacter.IsThereAPlayer() is true. That is the same check used at enable time, but the answer can change in between. If the character has been killed or removed by the time the component is disabled, the check fails and the handler stays on a static event, still pointing at a disabled or destroyed component. I am also tightening IsThereAPlayer to require a characterInstance, which probably makes this case come up more often. In C#, removing a delegate that was never added does nothing, so I remove the handler unconditionally and leave the guarded subscribe in OnEnable as it is. I update the comment to match.

In the death handler, isLowHealthActive is toggled. If the alert had already played, the latch goes back to false, and a later low-health check could start the alert again after death. I set the latch to true instead, so it holds after death whatever its earlier state. A test should kill the character while it is at low health and check that the alert does not restart. It should also disable the component after the player is gone and check that entering the market no longer calls the old handler.